Several property-grid view model files in the order-data area carry a long block of using directives that the code no longer needs: imports for ribbon menus, messengers, dialog boxes, document management, export aliases and event aliases. The clutter hides the real dependencies and ties these files to assemblies they do not use. That makes refactoring harder, for example when moving the order window's address tab into its own view model. The files should import only what they actually use, with no change in behaviour.

This file, in the ElementManagerControl.ViewModel.Content.Auftragsdaten.PropertyGridElements namespace, opens with dozens of using directives. Most of them look like leftovers copied from a larger view model: the RibbonMenu namespaces, the Messenger extensions, ManagerHistorie, ManagerProperty, ManufacturingImportDialogBox, imos.DocumenManagement, the DataTransferModel namespaces, and the aliases imosESSpc and ImosAliasAngebDBS. The same block is copied into the sibling property-grid files, so I am cleaning them all at once instead of one file at a time.

I keep System.Linq, System.Collections.ObjectModel, imos.Base, imos.Data, ElementManagerControl.ViewModel, WPFFramework.HelperClassen, WPFFramework.ViewModel, imos.MVVMHelper and imos.Data.Model.Basisdaten, because those are probably what the class body still references. I leave the empty imosEventsPubNamespace and imosAlias regions in place rather than deleting them. That keeps this purely a cleanup of unused imports.

The risk is that something the compiler resolves silently stops resolving. Extension methods are the main danger, for example from MessengerExtensions or imos.Data.ExtensionMethods, and so are the aliases if any remaining line uses ImosAliasAngebDBS or imosESSpc. An attribute type from imos.Base.Attributes could also break. I still need to check each body for these before I drop the import. The build is the real test here: every touched file must compile, and there should be no new ambiguous-reference errors, since dropping a namespace can also resolve an ambiguity the other way. Behaviour should stay the same, so the existing property-grid tests for order data should pass unchanged.